When the controller's SyncProfile is switched to another profile, things go stale. The old profile keeps its PropertyChanged subscription, so its edits still reach this controller. The sync-process binding source stays pointed at the first profile's process list. After a switch, the controller should react only to the new profile, and the bound process list should show that profile's processes.

Right now the SyncProfile setter swaps m_pProfile and re-hooks _handleProfilePropertyChanged on the new instance. The remove-then-add keeps a reassigned, already-hooked profile from firing twice, but nothing unhooks the profile being replaced. The lazily created m_pBSSyncProcess takes its DataSource from SyncProcessList at first access and is never updated, so a later profile change leaves the binding showing the old list.

I'll put the fix in the setter. Before overwriting, I unhook the handler from the outgoing profile if there is one, which guards the null first assignment. After assigning, if the binding source already exists, I point its DataSource at the new profile's SyncProcessList. If it doesn't exist yet, its getter already reads the current profile when it is created, so that path needs no change beyond updating its comment. A sibling controller gets the same treatment. A test should assign profile A, then B, raise PropertyChanged on A and expect no handler call. It should also check that the existing binding source's DataSource is B's list.